The database tasks initialize their settings and report results with enum names that are inconsistent across providers. MsSql uses AdaptableType, ODBC and OleDb use String, and one dashboard element uses Script. OleDb reports Error where the others report Failed. The goal is one shared vocabulary for value kinds and outcomes, so every provider builds its settings the same way and callers can check failure uniformly.

In the MsSql base task, the constructor creates Instance, Username, Password, Database and Query as QuaberiaObject with QuaberiaObjectType.AdaptableType. The run path sets LastResult to ResultCode.Failed in three places: when the inner branch fails, when no connection is selected (after logging "No connection to SQL Server…"), and in the catch after logging the exception. The sibling tasks (ODBC, OleDb, SQLite, the SQL dashboard element) build similar objects with String, File or Script. OleDb records Error where the others record Failed. Successful and Ready appear elsewhere. The cause is that the two enums drifted apart, not any logic fault.

I'm moving everything to the consolidated names. Text-like settings become StaticValue, file sources become FileValue, and outcomes become Success, Fail and Unknown. I'm doing this in every task in one pass rather than adding aliases, because keeping old members around would let the drift come back. Control flow stays the same: TimeoutInt stays 30 and the error logging is unchanged. Other projects not updated here still need a look for leftover references to the old members, and so does anything persisted by enum name. A test should check that each failure branch now sets ResultCode.Fail and that the constructor produces StaticValue objects.